When procedure names are pulled out of SQL scripts, a name followed directly by a tab or a line break is not cut off correctly. Also, a later header whose keyword is written in a different letter case is not found, so that procedure gets skipped. Names should be picked up reliably however the script is formatted.

The loop looks for the header keyword, skips one space after it, and then uses Find to cut the name at the first " " or "(". For a script like "CREATE PROCEDURE dbo.[REP_X]" with a newline or tab right after the name, neither delimiter comes soon enough. The extracted name then runs into the following lines or becomes garbage. The fix is to add "\t", "\r" and "\n" to the delimiter set passed to Find. That keeps the existing scanning approach and avoids rewriting it with a regex. I'll update the comment to match.

The next-header search uses script.IndexOf(HeadEmptyWord, procBegIndex) with the default culture-sensitive, case-sensitive comparison. A second procedure whose keyword is in a different case is never reached. I'll pass StringComparison.OrdinalIgnoreCase. I still need to check that the first search for HeadEmptyWord, before the loop, compares the same way, or the two searches will disagree.

Tests should cover a name followed by a tab, by CRLF and by a bare LF, plus a script with two procedures whose keywords differ in case, and check that both names come back cleanly.